Weekly missions reset on the wrong day. For Sunday and Monday the computed week start even lands on a future Tuesday. The week should begin on the most recent Monday. Separately, a mission whose linked challenge mission cannot be found crashes the check.

The weekly branch of the reset-key calculation does vDate.AddDays(1 - (DayOfWeek - 1)), which simplifies to adding 2 minus DayOfWeek. Tuesday stays on itself. Monday moves one day forward and Sunday moves two days forward, both to Tuesday. So the key is anchored on Tuesday and can sit in the future, and weekly progress gets bucketed wrongly. I want the most recent Monday, not after vDate. Mapping DayOfWeek through (value + 6) % 7 gives Monday 0 through Sunday 6, and subtracting that never steps forward. A test should pin Monday to itself, Sunday to six days earlier, and Tuesday to one day earlier.

In the challenge loop, GetMission for a_iLinkMission can probably return null when the link is missing or invalid. The current code dereferences the result directly and throws. I'll guard it with a null check so a missing link leaves bChallengeComplete untouched. A test should cover a dangling link ID.